When a game starts from the equip menu, the shield passed into play does not reliably carry its attribute type, its "SHIELD" title or the upgrade level saved for it. Gameplay code that reads it may treat it as the wrong item or the wrong strength. It should carry all three.

The shield reaches play as a ShieldInfor in PlayerEquipmentContainer.Instance.attributeInfors. Whatever builds it probably fills only the shield-specific values and leaves the shared fields, type, title and level, at their defaults. It may also not read the saved level under the "SHIELD_LEVEL" key. I still need to look at the shield's upgrader and at the code that copies equipment into the container to find where those fields get dropped. I want to fix this where the info is created rather than patch it up at each reader, so every consumer sees the same values.

There should be exactly one ShieldInfor after pressing play, so the fix must not add a second entry. A regression test should start from a fresh game and save SHIELD_LEVEL as 2. It then opens the equip menu and plays, and takes the single ShieldInfor. It checks that the type is ATTRIBUTE_TYPE.SHIELD, the title is "SHIELD" and the level is 2. A saved value of 2 shows the level comes from the save rather than from a default.